Handlers attached to the client's GetPhotosCompleted, OpenCompleted and CloseCompleted events do not reliably fire. The completion callbacks for these three operations decide whether to report by checking, and then invoking, the members jg, jh and ji. How those relate to the public events is unclear. As a result, photos can arrive, or an open or close can fail, without the page ever hearing about it. Errors and cancellations are lost too. Subscribing to these public events should be enough to receive every completion, including its Error and Cancelled state, the same way the other operations on the client behave.

Today OnGetPhotosCompleted, OnOpenCompleted and OnCloseCompleted each test a member (jg, jh, ji). When that member is null they drop the completion entirely, so the Results and any Error are never read. When it is set they call it with the wrapped args: GetPhotosCompletedEventArgs for photos, plain AsyncCompletedEventArgs for open and close. The names jg, jh and ji are unclear, and nothing ties them to the public events that callers subscribe to. Probably a subscription to GetPhotosCompleted never makes jg non-null, which fits the symptom of completions that vanish silently.

The fix is to have these callbacks null-check and raise the public events GetPhotosCompleted, OpenCompleted and CloseCompleted directly. The raw members could be wired to the events, or the events could be given custom add/remove accessors that forward to them. Either way keeps two names for one thing, and that split is the source of the confusion. Raising the events by name matches the pattern the rest of the client follows. I keep the casting of state to InvokeAsyncCompletedEventArgs and the argument construction as they are. I also reword the comments so they say that the completion is dropped when nothing handles the event.

The three events are currently declared in another part of the MainServiceClient partial class. The declarations must end up in exactly one place, or the build breaks. That placement, and whether anything else still reads or assigns jg, jh or ji, needs a look.

A test should subscribe to each of the three events and feed a completion that carries an Error. It should then assert that the handler runs and receives that Error, the Cancelled flag and the UserState, plus e.Results for GetPhotos. A second test should complete an operation with no subscriber and confirm that nothing throws.